The overlay currency bar only counts coins, so after spending diamonds (for example buying a booster from the start-level popup) the player cannot see their diamond balance change. The shop's starter deal shows a bare default price, and its confirmation reads "name - price currency" rather than the localised price with a ￥ sign. When a real-money purchase of the deal is refused, nothing visible happens: the confirmation stays open and the player gets no explanation. The bar should show diamonds live, prices should read as localised yuan, and a failed payment should close the confirmation and say why.

The coin counter in the global UI is hard-wired to Currency.Standard. Its Amount reads Bank.Amount(Currency.Standard), and OnBegin and OnEnd subscribe and unsubscribe that same currency. OnBegin also unconditionally registers itself as the static _instance, which the coin-flight effect from popups relies on. The bar therefore has no diamond readout, and a second counter cannot simply be dropped in, because it would take over that instance.

My plan is to reuse the counter instead of writing a new diamond widget. I will add a serialized _currency field that defaults to Standard, so existing coin counters keep their behaviour. Amount, Subscribe and Unsubscribe will use that field. OnBegin will claim _instance only when the currency is Standard. OnEnd already clears _instance only when it equals this, so a diamond counter shutting down will not disturb the coin counter. The count-up animation and the tap-to-open-store behaviour then come with it. The bar needs a Diamonds object at UI/Canvas/Overlay/CurrencyBar/Bar with an Amount text, set up in the scene, and I still need to check that layout.

The deal texts come from DefaultPrice(). DealPanel prints the bare number, and DealConfirmationControl prints "{name} - {price} {currency}". Both should use product.LocalisedPrice with a ￥ prefix, so the panel reads "￥6" and the confirmation reads "新手礼包 - ￥6". In the purchase callback, CantAfford opens the global store, and there is probably a success branch before it. Any other result currently falls through silently. I will add a final else that hides the confirmation and spawns a GenericPopup using the "userInfoTip" style, with "购买失败：" followed by receipt.error and a short-delay close. Catching every remaining result, rather than one named failure, means an unexpected result still gives the player feedback instead of leaving them stuck. I should check that receipt.error is always filled in for these results, because an empty reason would leave a bare prefix.

One edge case concerns the confirmation's _buying flag, which is reset when the confirmation is set up. Hiding the object should be enough as long as the next opening runs that setup again, and that is worth confirming. The popup opens in front and closes by itself, so the test has to capture it shortly after the tap, before it fades.

For tests, the map test file gets a Diamonds path constant next to Deal. In the booster purchase run, I show the bar before and after: it should read 500 first and 481 after the 19-diamond firework, which matches the server log's Diamond 481. In the lives-and-shop run I show the deal and its Confirm/Body, tap Buy, wait briefly, and show Ui_Generic. That popup should carry "购买失败：payment not completed", presumably the refusal text this test setup produces. Then I show the deal again and assert that Confirm is gone, and check that the bar still reads 411, meaning no diamonds were credited. The price "￥6" is asserted on the first shown deal.

Another test that checks the announcement screen should also see the diamond counter, at 507 after the pushed diamonds, so I will add that assertion there too. Other scenes or prefabs that contain the coin counter keep the Standard default and need no edits.